On the Hakedis_kapak cover page, the rates are read from the trailing numbers of the texts in rows 8, 11, 12 and 13 of column 2. That code does not reliably reach the VB string function that takes the right-hand characters. Inside this class, which is probably a form, the bare name Right can be taken as the class's own Right position property instead. The class should build and the rates should parse as documented: "abc 18" gives 18, a lone trailing comma does not stop the scan, and text with no trailing number leaves the rate at 0.

Each of the four blocks starts with durum at 1 and yazi1 empty. When the trimmed cell text is non-empty, it keeps taking the last durum characters while IsNumeric accepts them or the last piece taken was a lone comma. It then uses yazi1 as the rate if IsNumeric accepts it. The logic is fine. The problem is name resolution. Hakedis_kapak is a partial class and probably derives from Form. In that scope an unqualified Right resolves to the inherited Control.Right property, an Integer with no parameters, before VB looks at the Microsoft.VisualBasic module function. So Right(Trim(.TextMatrix(8, 2)), durum) does not mean "take the right-hand durum characters" here. It fails to compile, or at best binds to the wrong member.

The fix that matches the intent is to qualify the call as Strings.Right at every use: both the loop condition and the assignment to yazi1, in all four blocks. I could rename or wrap the logic in a helper, since the four blocks are nearly identical. That would be a larger refactor of parsing that already works, and the only goal here is to make the existing calls reach the string function. Qualifying keeps the behaviour line for line and reads as obviously equivalent to what was meant.

The semantics must stay exactly as the comment describes. A trailing number with a leading space ("abc 18" yielding " 18") still gives 18. A lone trailing comma keeps the scan going through the Or yazi1 = "," branch. A cell with no trailing digits never enters the loop, so yazi1 stays empty and the rate stays 0. The Len(Trim(...)) > 0 guards are unchanged. Strings.Right takes the same arguments and returns the same results as the module function, so none of this shifts.

I also need to check the rest of this class for other bare Left or Right calls, which would hit the same clash with Control properties, and qualify them the same way. A test should feed rows 8, 11, 12 and 13 text such as "abc 18", a text ending in a comma followed by digits, and plain text. It should assert the parsed rates 18, the comma case, and 0.